The tray menu actions that talk to the local management service (open a session, start, shut down and reset the appliance) crash the tray app with an unhandled error when the service rejects or cannot answer the call. Each click also leaves a gRPC channel open, and the client accepts any server certificate instead of only the service's own. The instance list in the context menu can also go stale when a status update arrives while the menu is being rebuilt. These actions should fail quietly with a log entry, clean up after themselves, and connect only to the real service.

Today each tray click handler builds its own HttpClientHandler with the client.pfx certificate, sets ServerCertificateCustomValidationCallback to a lambda that always returns true, opens a GrpcChannel to the local service and makes one blocking call. Nothing disposes the channel, and nothing catches a failure, so an RpcException from GenerateSessionUrl, StartAppliance, ShutdownAppliance or ResetAppliance escapes the event handler and probably takes the tray process down. The same always-true callback and undisposed channel appear in the settings, save-progress, setup-wizard and progress view models, so the fix has to reach those too, not only this file.

For server validation I want one shared validator in the GRPC project, built from the path to service.pfx in App.Current.AppDataPath, so every call site pins the service's own certificate the same way. Each handler then just passes that in place of the lambda. I still need to check that service.pfx is reliably present in AppDataPath before any of these calls run, including during first-time setup; if it can be missing, the validator should reject rather than throw from inside the TLS handshake.

The four handlers repeat the same channel setup almost line for line, and it would be tempting to pull it into one helper. I am keeping each in place for now and only changing the callback, making the channel a using declaration, and wrapping the call in a try/catch for RpcException that logs through Serilog with a message naming the failed action. In the session URL handler the catch returns early, because the rest of the method needs reply.SessionURL; the other three handlers simply log and fall through. I catch only RpcException, not Exception, so a broken certificate file on disk still surfaces as its own error rather than being logged as a service failure.

The context menu has a separate problem. contextMenuUpdateRequired is probably set from the status callback, likely on a different thread, while the menu rebuild reads currentInstanceList and only clears the flag at the very end. A status that lands mid-rebuild sets the flag, and the rebuild then wipes it, so the menu keeps the old list until some later update. I will make the flag volatile, clear it first, and copy currentInstanceList into a local before using it, so the whole rebuild works on one reference and any newer status re-marks the menu for the next opening. A lock would also work, but with a single reader on the UI thread this is enough. It does depend on the writer assigning the list before setting the flag; I need to confirm that order in the status handler.

Edge cases: a null instance list still has to hide separator2 and leave previousInstanceCount correct; an empty session URL keeps the existing IsNullOrEmpty check; and disposing the channel must not happen before the blocking call returns, which a using declaration at method scope ensures.

Tests should pin down that each click handler logs and does not throw when the service returns an RpcException, that the validator rejects a certificate other than the one in service.pfx and accepts that one, and that a status arriving during a menu rebuild leaves the flag set so the next opening shows the new instances.